The view-type detection walks project items and tells physical files from physical folders by comparing against raw GUID strings. These are hard to read and easy to mistype. The checks should say plainly what kind of item they mean, while classifying files and folders exactly as they do now.

GetViewTypes loops over a ProjectItems collection. It compares projectItem.Kind against "{6BB5F8EE-4483-11D3-8BCF-00C04F8EC28C}" to find physical files and inspects the extension taken from FullPath. It compares against "{6BB5F8EF-4483-11D3-8BCF-00C04F8EC28C}" to find physical folders, which it recurses into. The only hints at what those GUIDs mean are comments, and the two strings differ by a single character, so a typo would go unnoticed. The EnvDTE Constants class already has named members for these kinds, vsProjectItemKindPhysicalFile and vsProjectItemKindPhysicalFolder. Using them is clearer than adding my own private constants. I still need to check that the named values match the literals exactly, casing included, because Kind is compared with string equality. Other helpers probably repeat the same literals and should get the same treatment. A test should check that a Razor view nested in a folder still sets hasRazorViews and that a WebForms view still sets hasWebFormsViews.